In the benchtop brushless motor multi-channel settings dialog, pressing OK or Cancel on a single page (the motherboard page or a channel page) does not act on the dialog as a whole. A page's own OK or Cancel should behave like the dialog's OK or Cancel, so every page is applied or discarded together and the dialog closes exactly once.

Today the factory builds the MultiSettingsView from the view model and then walks settings.Channels only to give each channel's ConfigSettingsViewModel the dialog as its parent, so its tuner is parented correctly. Nothing tells the motherboard settings or each channel's SettingsViewModel how to close, so a page's own OK or Cancel has no dialog-wide effect. The page view models already expose a DialogCloseFactory slot, so I give them one that routes through the dialog: it runs MultiSettingsViewModel's ClickOKCommand or ClickCancelCommand.

The tricky part is re-entrancy. When the dialog's OK runs, it probably invokes each page's OK in turn, and each page then calls back into its close factory. The factory therefore skips the call while _dialog.IsBusy is true, so the dialog closes once instead of recursing. One shared instance serves the motherboard and every channel, and I assign it to the motherboard just before the loop that already runs after the view is built and before it is shown, and to each channel inside that loop. A test should check that a page's OK commits all pages and closes the dialog once, and that a page's Cancel discards all pages.